A section group cannot take part in JSON serialization the way other document objects do. There is also no way to attach a meta value to a group's entry in the model. Callers working with top-level groups must pass a container identificator to AddGroup even when there is none. I want groups to serialize like the other objects, to accept meta values through the group itself, and to allow AddGroup to be called without a container.

SectionGroup derives from Section and implements ISectionContainer, but not IJsonSerializableObject, so it does not take part in the shared JSON handling. I still need to check what that interface requires and whether the Section base already covers it. The model has a SetMeta that takes a field identificator, a meta name and a value. The group already computes its identificator through GetFieldIdentificator(container), so a thin SetMeta on the group that forwards to the model keeps callers from rebuilding the identificator themselves. I'm keeping the same argument order style as the other model-taking methods on the class.

The file aliases Field to eDocument.Controls.Field, yet the value setter passes a Field into model.SetField. The model probably expects its own core Field, so I'll qualify eDocument.Core.Model.Field explicitly there. I'll pass returnOnlyIfExists as true and setEmpty through, positionally. In the getter I'll let the result of model.GetField be typed by var instead of naming IField, which sits awkwardly next to the alias.

AddGroup gets a default of null for containerIdentificator, matching the optional containers being introduced on choice-field methods elsewhere. GetFieldIdentificator must tolerate null; the salt comment says it only extends when the container has a non-empty Id, but I should confirm null itself is handled. Tests should cover these cases. AddGroup(model) with no container behaves like passing null. SetMeta on a group lands on the same identificator the group's value uses. Setting a value with setEmpty still writes through the core model field.